The streaming loop in the web server reads with a hard-coded 4096 count instead of the buffer's real size. If the buffer is ever declared with a different size, reads can break or misbehave. The read should follow the buffer. The host URL splitting can also be tidied.

When the server proxies or streams a response, it loops while byteRead is less than totalBytes and calls responseStream.Read(buffer, 0, 4096) each time. It then writes the returned count to ctx.Response.OutputStream and stops when the count is zero or less. The literal 4096 is a second copy of a number that should belong only to the buffer's declaration, which I still need to check. If someone shrinks the buffer, Read throws because the count is larger than the array. If someone grows it, the extra space is never used. Passing buffer.Length ties the read size to the array, and nothing else in the loop depends on 4096. The write already uses the returned number, so partial reads still work.

While I'm in this file I'll fold the urlList temporary into the foreach over host.Split(';'). Each piece still goes to AddHostUrl. Empty pieces, for example from a trailing semicolon, are passed on as before. A test should stream a body larger than one buffer, with a length that is not a multiple of the buffer size, and check that the output bytes match the source exactly.